Trade command states now run InProgress, Complete, PartialFill, Rejected and Error. Turning a trade command into an awaitable promise still waits only on an uninitialized command. It should wait on a command that is still in progress and resolve at once for one that has already finished.

Today ToAsyncAction subscribes to Done and Error only when the command's State is NotInitialized. For any other state it completes the promise right away from the IsSuccess result. The state set is being reworked: the popup mapping and the success mapping now use InProgress, Complete, PartialFill, Rejected and Error. The success mapping is probably what backs IsSuccess. It returns true for Complete and PartialFill, false for Error and Rejected, and throws for anything else. That means a command still in progress would take the immediate branch and the promise would fault. The only state with no outcome yet is InProgress, so that is the one that has to wait for an event.

I keep the existing TradeCommandSubscription and the immediate branch as they are. Only the waiting condition and the doc comment change. Other callers that still name the old state values need a look too. A test should check three things. An InProgress command leaves the promise pending until Done or Error fires. Complete and PartialFill resolve it as success straight away. Error and Rejected resolve it as failure.